Analytics currently show nothing about how players move through the menus. We want tracking events for four things: entering the pack view, opening and closing the sound/options menu (with the screen it was opened on), and selecting a level (with the screen it was picked from). This should cover the pack view, the level view and the in-game fold screen. Without these events we cannot see how players navigate.

On init, CStatePackView calls only CTrackingManager.fetch().sendUserProgressEvent(). It then builds the background and standard UI. startOptions sets m_bOptions and builds m_goOptions, and the close path clears the flag and destroys m_goOptions. Neither step reports anything. The overview click parses the pack and level numbers from the button name and calls switchState("Fold", …) with nothing tracked. I'll add a menu-enter event in init. I'll send sound-menu enter and close events tagged with a Screen value, PackView. The close event goes inside the m_bOptions guard, so a repeated close sends nothing. Right before switchState on the overview, I'll add a select-level event tagged PackView_Overview.

I'm passing a Screen enum rather than adding one method per screen. CStateLevelView and CStateFold make the same calls with LevelView, LevelView_Overview and Ingame, so the tracking manager needs those enum values and methods. Tests should check the exact output lines. The sound open/close lines need to carry screen codes 0, 2 and 4. The enter_pack_view line should appear, and select_level lines should appear with codes 1 to 3.